The manual punch screen test only checks that a punch can be added. It never checks that a punch can be deleted again, so a broken delete path (the confirmation question, the request to the server, the grid refresh) would go unnoticed. The test also relies on readers 1 and 2, which the blank test database does not contain. The test should seed those readers, then delete the punch from the events grid after confirming the question, and prove that the month file holds no punch for the user and the grid is empty.

The manual punch test currently creates a user, opens frmManualPunch, selects "Ana", adds a punch, answers the server's reply through subObrabotiManualPunch, and then checks two things: one row in Nastani at 08:00 today, and one row in dgvEvents. The punch uses readers 1 (in) and 2 (out), but the blank database has no such rows in gdtReaders. So the test passes without the reader names the form probably looks up. I want to add both readers to gdtReaders before the form opens, named "Manual 1" and "Manual 2", so that lookups and display work the way they do in production.

I then want to extend the test to cover deletion. First I reload the events with btnGetEvents and answer the reply. Next I trigger the delete cell, column 4 of row 0. The handler dgvEvents_CellContentClick is non-public, so I call it through reflection with a DataGridViewCellEventArgs. I would rather not simulate a real mouse click on the grid, because that needs layout and hit-testing in a headless run. The handler probably shows a modal frmNotification yes/no question. A modal dialog blocks the test thread, so I need something that presses Yes from inside the message loop.

A WinForms Timer fits here, since its Tick runs on the UI thread while the modal loop pumps messages. I put that in a small helper, fnAnswerYes. It starts a timer at a 200 ms interval. On each tick it goes through Application.OpenForms, picks the frmNotification instances, and clicks btnYes on any whose btnYes is visible. The helper returns the timer so the caller can stop it once the invoke returns. The visibility check keeps it from clicking plain notices that have no Yes. I take a snapshot with ToList, because clicking closes forms while the loop runs.

After stopping the timer, I answer the server's reply to the delete with the same receive call used for the add, ReceiveEvent(204, 118). Then I assert that no Nastani rows remain for the user in the month file and that dgvEvents has zero rows. The first assertion shows the server-side delete happened; the second shows the form refreshed its grid after the reply. I should check that column index 4 really is the delete column before relying on it.